When several IRS8938 copies are merged into the first copy, a foreign account from a later copy can get the same row number as a second account in an earlier copy. One account then silently overwrites the other in the MEF output. Every account from every copy should come through in order.

Deferred IRS8938 elements are ordered by copy rank (Item4) and then by group (Item1). Each one is moved onto the first IRS8938 copy, and its row is renumbered as Item4 - 1 + Item1. The comment admits that adjacent copies can produce the same row number. Copy 1 group 2 and copy 2 group 1 both come out as 2, so the two accounts fold into one slot. The existing test misses this because it only puts a single group in each copy. Since both asset groups are renumbered with the same value, the collision probably affects the other-asset group as well.

I'll give each ranked copy its own block of 100 rows: (Item4 - 1) * 100 + Item1. Copy 2 group 1 then becomes 101, and order within and across copies is kept. This avoids tracking a running offset per copy. A copy with more than 100 groups would still overlap the next block, so I'd like to check how large real inputs get. The test should put two accounts in copy 1 and one in copy 2. It should then assert that ForeignFinclAccountGrp yields A1, A2, A3 in that order and that IRS8938 concatenates to A1A2A3Gold.